When the view scrolls so that the first breakpoint of a control track is past the right edge, the control line is drawn wrong. The default-value segment from the left edge is also drawn at an unflipped height that does not match the other points. The line should sit at the correct height and stop cleanly at the visible area.

The drawing loop walks the breakpoints and handles the one past the right edge with a branch guarded by `previous != null`. When there is no previous breakpoint, that guard fails, so the breakpoint probably drops into whatever later branch handles visible points. That later branch is where the line from `viewRect.Left` at the default value gets drawn. The default point's Y is set straight from `yValueDefault`. Every other point is flipped against `yMax`, so the default segment ends up at the wrong height.

I'll make the right-of-view branch catch any breakpoint beyond `viewRect.Right`. If `previous` is null there, I'll break out, since no later breakpoint can be visible. I prefer this over keeping the compound condition, because that lets the off-screen point fall through to the wrong branch. The default point then takes `yMax - yValueDefault + Design.UI.BreakPoint.height`, which I'm assuming is the transform used for the other points. I still need to check that `GetYHandler` really applies the same flip and offset. A test should cover a track whose only breakpoints lie right of the view, and also a track drawn from the default value, checking the segment's Y.